The DataSnapshot class names its change lists with words that have nothing to do with what they hold. Field edits of snippets, sidebar items, labels, highlights and licences are called Attachments, Bookmarks, Notes, Comments and Tags. Removed keys are called Keywords, Aliases, Categories, Languages and Names. Link changes are called ChildLinks, SiblingLinks, RelatedLinks and ParentLinks. Anyone reading the cache, the link store or the sync queue has to go back to the doc comments to learn what each list means, and mixing two of them up goes unnoticed. The accessor names should say plainly which entity and which kind of change each list holds. Behaviour should stay exactly as it is.

DataSnapshot holds the added entities, which already have clear names such as Snippets() and Licenses(). It also holds fourteen more lists whose names only make sense through their summary comments. The five NameValuePair lists are per-entity field edits, and the five string lists are keys of removed entities. The four Link lists are added and removed links, split between snippet–sidebar item pairs and snippet–label pairs. The names ChildLinks, SiblingLinks, RelatedLinks and ParentLinks even suggest a tree structure that does not exist. In the cache code, the loop that removes a snippet's sidebar-item links puts them into SiblingLinks(), and nothing about that name tells the reader those are removals.

I want each name to be built from the kind of change plus the entity. That gives UpdateSnippets, UpdateSidebarItems, UpdateLabels, UpdateHighlights and UpdateLicenses for the edits. It gives RemovedSnippets through RemovedLicenses for the removed keys. For the links it gives AddedLinksBetweenSnippetsAndSidebarItems, RemovedLinksBetweenSnippetsAndSidebarItems, AddedLinksBetweenSnippetsAndLabels and RemovedLinksBetweenSnippetsAndLabels. These names follow the existing comments closely, so they add no new meaning. The Removed* names also match what the update buffer already exposes: the cache iterates daUpdateBuffer.RemovedSidebarItems(), so the two ends of that flow will share one vocabulary. The backing fields get the same names so that field and accessor stay paired.

I considered two alternatives. One was grouping the lists into a small per-entity change object. The other was turning the methods into properties. Either would change the shape every caller works with, and the goal here is readability with no change in behaviour. So I keep the method-returning-List form and rename only. The order of the declarations and accessors stays the same, and so do the list types and the doc comments.

The risk in a rename like this is mapping a name to the wrong list. Several old names are close to each other, and the link pairs differ only in "Added" versus "Removed". I check each caller against the comment that sits next to the accessor, not against the old name. In EntityCache, the UpdateObjectCache branches for snippet, sidebar item, label, highlight and licence must feed the matching Update* list. Snippet removal must feed RemovedSnippets, and its cascading link deletions must go to the two Removed link lists. In LinkStore, each AddUpdates call must pair its entity type with the matching list. Each AddRemovals call must keep its delete statements, such as DeleteSidebarItemLinksOfSnippet and DeleteLabelLinksOfSnippet for snippets. The Insert*Link and Delete*Link calls must line up with Added and Removed.

SyncQueueBuilder.QueueRunnableHandler reads every list in a fixed order: removals, then updates, then additions, then links. That order has to survive the rename. Because the class is internal, callers are probably limited to this assembly, but I still need to search the whole project, including tests, for any remaining use of the old accessor names. The compiler will catch references to names that no longer exist. It will not catch a caller pointed at the wrong list, which is why the pairing checks above matter.

Tests should pin the mapping rather than the names. After an edit to a label, the snapshot's UpdateLabels() should hold it and the other Update lists should be empty. After a snippet is removed, its key should appear in RemovedSnippets(), and its existing links should land in the two Removed link lists. For LinkStore, a snapshot with one entry per list should produce the same ordered statements that it produced before the rename.